The shop settings form loads the current shop record and saves its name, phone, area, shop type, member-client number and in-use flag. It builds its SQL by pasting those values into the statement text, with a small helper that doubles apostrophes. That is fragile: every value depends on hand escaping, and typing is left to string formatting. The rest of the app is moving to passing values separately from the SQL text. This form should do the same, and saving should behave exactly as before: same columns, NULL for cleared lookups, same error paths.

Right now the form runs two statements built from values. On load it selects from t_Shop where F_ShopNum equals SysVar.sShopID, run through the private helper Q, which turns null into an empty string and doubles single quotes. On save it concatenates an update of F_ShopName, F_Tel, F_AreaNum, F_ShopTypeNum, F_MClientNum and F_Use, plus F_ReworkDate = getdate(), keyed on the shop number. For the two lookups it writes a bare null when EditValue is null and a quoted string otherwise. F_Use is emitted as the literal 1 or 0.

The weak point is that correctness hangs on Q being applied to every piece of text, and on the null branches being spelled out inline. I'd rather pass the values as positional parameters @p0 through @p6 through Base's GetDs and ExecuteSQL overloads, which take trailing values. The report and VIP forms are being converted to that same pattern. With parameters, Q has no remaining callers here, so it goes. It is private to this form; the VIP code calls frmVIPCard.Q, a different helper.

A few details need care. SysVar.sShopID can be null, so I keep the old behaviour of comparing against an empty string with ?? "". The lookups still send null when nothing is selected. I need to confirm that Base turns a C# null into DBNull, otherwise the column will not end up NULL. I'm passing ckUse.Checked as a bool rather than 1/0, which should map to a bit column, but the column type is worth checking. getdate() stays in the SQL text, so the timestamp still comes from the server. Texts are still trimmed, and the nonzero-return early exit from ExecuteSQL is unchanged.

Tests should cover several cases:
- A shop name or phone containing an apostrophe saves and reloads intact.
- Clearing the area or shop type stores NULL.
- Toggling in-use flips F_Use.
- F_ReworkDate is refreshed.
- A missing shop ID still shows the 店铺【…】不存在！ message on load.
- After a successful save, SysVar.sShopName and sShopTel pick up the new values.